When the main-menu placement dialog is dismissed through its link button instead of its normal close path, the menu flow may not continue: the completion callback may never fire, or the dialog may stay up. Tapping the link should close the dialog and let the main menu proceed, without errors.

Placements.ShowMainMenu takes a callback that should run once the placement dialog, found at dialogs/PlacementDialog, has been dealt with. The callback is probably wired to the dialog's ordinary close button. A placement that carries a link gives the user another way out through btn_link, and that path probably opens the link and hides the dialog without notifying ShowMainMenu's caller. That would leave the main-menu sequence stalled. The fix should send the link path through the same completion route as a normal close, rather than adding separate handling in each caller. I still need to check how the dialog's close handling and the link action are connected.

The test pins down that behaviour. It boots the game, adds an active MAIN_MENU_PLC placement with text and a link, and loads contents through RequestContents. It then calls ShowMainMenu with a flag-setting callback and runs one frame. It checks that btn_link is visible, taps it, and asserts that the callback fired, the dialog is inactive and Headless.ExceptionCount is zero.